The generated AST code for the PL/C declaration parameters clause is cluttered with redundant casts. The serializer casts the clause's parameter list to the sequence type it probably already has, and reads tokens through doubled casts such as `(SqlKeyword)(SqlKeyword)`. The builder wraps the built parameter sequence in a cast before falling back to the stored list. This noise makes the code hard to read and review, and it can hide real type mismatches. I want these casts cleaned up, matching the cleanup in related AST nodes, with no change to serialization format or builder behaviour.

Today the serializer's `WriteChildren` casts `node.ParametersList` to `Sequence<OraPlCDeclarationExternalParameter, SqlComma>` before calling `Serialize`. `CreateObject` reads the keyword and the two punctuators through doubled casts like `(SqlKeyword)(SqlKeyword)ctx.Read()`. The outer cast does nothing; one cast per read is all that is needed. The parameter list is probably already declared with that sequence type, so its cast can go too. If it isn't, the compiler will say so, and that check is the point of the exercise. The read order stays the same: keyword, left parenthesis, sequence, right parenthesis. The write order in `WriteChildren` matches it, so the stream format does not change.

In `BuildImpl`, both the `Origin.Copy` path and the `OraEmit.Instance.PlCDeclarationParametersClause` path cast the result of `?.Build()` on the builder, then apply `?? parametersList`. I'll drop the outer cast on the result. I'll keep the inner cast of `parametersListBuilder` to `BaseBuilder<Sequence<...>>`, because I'm not certain how that field is declared, and the cast may be what makes `Build()` return the right type. The precedence does not matter here. Without the cast, I'll put parentheses around the conditional-access expression, though `??` already applies to the whole `?.Build()` result without them.

The behaviour must stay the same in three cases. With no builder, the result is null and the stored list is used. With a builder that returns null, the code also falls back to the stored list, as the comment says. With neither a builder nor a list, and no origin, the emitter throws `ArgumentNullException`, which becomes the missing-member exception. Tests should cover a serialize/deserialize round trip of the clause, building with and without a pending sub-builder, both with and without an origin, and the missing-list error. The same kind of cleanup is being applied to the other AST nodes at the same time.